Quick link pages saved in the settings hold no link, so nothing can say where such a page should send the user. Each stored quick link page should keep its link, for now an address that may hold user placeholders, and save and reload it intact.

Today QLAPage only sets PageType to PageType.QLAPage in its constructor and stores nothing else. IQuickLinkPage now exposes an IQuickLink Link, and IUrlLink adds a string Target, so the stored model needs a matching shape. I could put a plain Target string on the page. But the interfaces are polymorphic, so I'll store an abstract QuickLink that implements IQuickLink, with a UrlQuickLink subclass carrying Target. I'll mark the base with XmlInclude so XmlSerializer writes and reads the concrete type. That is the same pattern MTFPage uses for Observee, and it leaves room for other link kinds later.

Pages saved before this have no Link element, so they will load with Link null. Whatever adapts QLAPage to IQuickLinkPage probably has to pass Link through and cope with null; that still needs a look. Placeholder filling in Target is not handled here. A test should round-trip a QLAPage holding a UrlQuickLink through XML and check that the type and Target survive. It should also check that old XML without a link still loads, with Link null.